The code no longer compiles because the UpdateRequestAction enum's members have been renamed. The action switches in the update-request handling for persons and institutions still use the old member names. They need to match the current enum so that the same requests are still accepted for each entity type.

There are two switches over vo.Action, one for person update requests and one for institution update requests. They still refer to UpdateRequestAction.Update and UpdateRequestAction.AddWorkplace. The enum in UpdateRequestVO now names these actions Modify and ModifyPersonAddWorkplace. Other code, such as the IdNo2 validator, is also moving to Modify for edits and NewPerson for new records. So the cause is a rename alone, and the fix is to point each case at the new member. I will not add a mapping layer or a default branch, because the intended meaning of each action stays the same. Update maps to Modify in both switches, and AddWorkplace maps to ModifyPersonAddWorkplace in the person switch.

The case labels that are unchanged (NewPerson, ChangeWorkplace, ChangeSpecialty, ChangeTarget, NewInstitution, ChangeHierarchy, Activate) stay as they are. I still need to search the project for any other references to the old names, and the other files in this change probably cover some of them. A test should send a person request with Modify and with ModifyPersonAddWorkplace, and an institution request with Modify. It should check that each one takes the same branch the old actions took. It should also check that an action not listed in a switch is not handled as if it were.